The marker statistics menu items, by category and by street, only put the globe into object-pick mode. The user cannot draw the area to count over. These tools should start manual polygon tracking, as the other area-based statistics tools already do.

Both handlers, 标识器分类统计ToolStripMenuItem1_Click_1 and 标识器街道统计ToolStripMenuItem1_Click, set trackflag to a polygon mode: "BSQDuoBianXiangStatis" and "BSQDuoBianXingStreet". They then set globeControl1.Globe.Action to EnumAction3D.O3Pick. The flag names suggest the counting probably runs when a tracked polygon finishes. A pick action never yields a polygon, so the statistics never start. The fix is to set the action to EnumAction3D.TrackPolygon, the same value the other area-based tools are being moved to. I also want to correct the comment so it says polygon tracking instead of O3Pick.

Other tools also set TrackPolygonTool.TrackMode to manual. I still need to look at whether the default mode is fine for these two. I also need to confirm that the polygon-finished handler really branches on these two trackflag values. A test should check that clicking each menu item leaves trackflag set and Globe.Action equal to TrackPolygon.